ISF shaders with a "long" or "color" input do not work: the generated uniform declarations do not match the values the parameters actually upload. A long input should be declared as an int, and a color as a vec4, so these shaders compile and receive their values correctly.

Right now GlslType maps the ISF "long" type back to IsfConstants.SsfgIsfLongType. That is probably the ISF name "long" itself, which is not a GLSL type, so the emitted uniform line would not compile. "color" maps to SsfgIsfVec3. The parameter side appears to upload four components, so a vec3 declaration disagrees with the data sent. Float, point2D, bool and event mappings are correct and stay as they are. Unknown types still return null.

The fix is to return "int" for long and "vec4" for color. I write them as literals unless IsfConstants already has matching values, which I should check. Reusing the long constant, as the current code does, is one cause of the bug; the vec3 mapping for color is the other. A test should run a header with one long and one color input through TryGetHeader and BuildUniformDecls, and expect exactly "uniform int count;\nuniform vec4 tint;\n".